Every report test drives its macro the same long way: locate the sample drawing, delete any old report file beside it, run the macro with a form callback that ends by clicking Execute, check that no message boxes appeared, then open the .xls and read its first sheet. Typing a station "as a user does" (focus the box, set the text, move focus back so the box validates) is copied too, as is a one-based cell accessor. Because of this the tests are long and each copy can drift. The tests should state only what they exercise and check, with unchanged behaviour and assertions.

Today `RunJob` in ReportTests, and the report tests in the CurvasHorizontais, Estaca and AlinhamentoVertical test classes, each perform the full sequence themselves. They call `Jobs.Drawing` for the sample, build the report path in the drawing's folder with `Path.Combine`, `File.Delete` it, and call `Jobs.Run(Of T)` with a callback that ends with `Jobs.Find(Of Button)(f, "ExecuteButton").PerformClick()`. They assert that the returned list of shown messages is empty, then open a `FileStream` and load `HSSFWorkbook(...).GetSheetAt(0)`. Where a station must be typed, they focus the TextBox, set `Text`, then focus the ListView so the box's leave handler checks and rewrites the value. Several classes also keep their own private `Cell(sheet, row, col)`.

This is plain duplication, and it carries real risk. Deleting the old file is what stops a failed run from being judged against a stale report. Clicking Execute and asserting on `shown` are equally easy to drop from one copy. AlinhamentoVertical's `Run` even returns `shown` and passes the sheet back `ByRef`, which leaves the check to each caller.

I plan to add `Jobs.Report(Of T)(drawing, macro, report, drive)`. It finds the drawing, deletes the report, runs the macro, and calls `drive` before pressing ExecuteButton itself. It asserts that no message was shown and returns the first sheet. Because the workbook is read fully when loaded, returning the sheet after the stream is disposed is fine, just as `RunJob` already does. I also plan to add `Jobs.TypeStation(form, list, boxName, text)` for the focus dance, and to move the one-based `Cell` accessor into shared test code. `AssertPoint` in CurvasHorizontais and the ReportTests helpers still need it, so it cannot simply disappear. I prefer to call the single helper from each class. Giving every class its own thin wrapper like `RunJob` would keep the copies alive. Where a wrapper remains, as with `RunJob`, `RunHorizontal` and `Run`, it should only forward to the helper.

A few things have to change together. The drive callbacks must stop clicking Execute, or the job would run twice. In CurvasHorizontais, `Assert.Empty(shown)` goes away because the helper now does that check. That test still collects `listed` inside the callback before the click, and that order holds because `drive` runs first. In Estaca, `ReadTable` should take an `ISheet` rather than a path. `RunHorizontal` can pass `drive` straight through, letting type inference pick the form type, and I'll give it an optional drawing name. In AlinhamentoVertical, `Run` returns the sheet directly, so every caller that used the `ByRef` sheet or looked at the returned list needs a look and an update. Any caller that expected messages to appear would no longer fit, so I should check for that. NotaDeServicoTabela sets its start and end text boxes directly without the focus dance. I keep that as it is, since changing it would change what the test exercises.

The "typed as a user does" comment should move onto `TypeStation`, because that is where the reason now belongs. With the `System.IO` and `NPOI.HSSF.UserModel` imports no longer used in these test files, they can go. `NPOI.SS.UserModel` stays for `ISheet`.

No new test is needed, since the existing suite is the pin. The expected station columns, the Nota de Serviço rows and the coordinate checks stay exactly as they are. If they still pass, the helper reproduces the old sequence. If the helper ever left out the delete or the message check, the tests that depend on a fresh report would be where that shows up.